The using directives at the top of this business-logic file carry trailing comments naming old package identifiers, such as Bralerio_pkg_Report_Access. These labels add noise and may mislead readers about dependencies. The imports should be plain, with no behaviour change.

Three using directives, for Bralerio.Shared.Report, Bralerio.Shared.VMGold.MF and Bralerio.AppServices.DataAccess.DALFactory.VMGold.MF, each end in a comment naming a package-style identifier. The names are Bralerio_pkg_Report_Access, Bralerio_pkg_VMGoldMF_Shared and Bralerio_pkg_VMGoldMF_Access_BLL. The namespaces already say what is imported. The comments probably map to an older packaging scheme and are likely to drift from whatever assembly or project names the build actually uses. They read as noise next to the other imports, which carry no such note, and the padding that aligns them is uneven.

I will strip only the trailing comments and the whitespace before them. The namespaces and their order stay exactly as they are, so compilation and behaviour do not change. Whether the same comment style appears in other files under Bralerio.AppServices.BusinessLogic still needs a look if we want consistency, but this change touches only this file. No test is needed beyond confirming the project still builds.